The File menu lets me create a new project or select another one, but there is no way to close the project that is currently open. To put the current project away, I have to switch to a different project or quit the program. Please add a "close project" command to the File menu, next to the other project commands. Using it should put my edits away cleanly, with nothing lost, and leave the IDE with no project open. It should stay usable afterwards, so I can pick or create a project from there.

The File menu in Form1's designer code builds its items in this order. At index 0 is menuItemNewProject and at 1 is menuItemSelectProject. Next come menuItemProjectExplorer at 2 and a separator, menuItem32, at 3. Save and Save All follow at 4 and 5. After another separator come the source add, header add and delete items at 7, 8 and 9. The last separator sits at 10 and Exit at 11. Every project-level command opens or switches a project, and nothing closes one. Today a user leaves a project only through Select Project or Exit.

The new MenuItem belongs right after Select Project. Open, switch and close then sit together, ahead of the Explorer item and the first separator. Appending it near Exit would be less work, but it would split the project commands. The item gets a field, a constructor call in InitializeComponent, a place in the AddRange array between menuItemSelectProject and menuItemProjectExplorer, and a Click wiring to menuItemCloseProject_Click. This menu uses the old MenuItem API, and the designer sets Index explicitly on each item. So the new item takes 2, and every later item moves up by one: the Explorer item to 3 and Exit to 12. I will also keep the AddRange order and the Index values in step, so the two do not disagree.

For the access key I want &C. The menu already repeats &S on Select Project and Save, and &N on both "new file" items. &C is unused here, so the new command at least adds no further clash. I will leave the existing duplicates as they are for this task.

The designer only declares and wires the item. The real behaviour lives in menuItemCloseProject_Click in the code-behind, and I still have to write it there. The Exit path already writes open files and config.xml; the tests check for ProjectName "default" there. Closing should probably save the open buffers the same way, so a close never drops edits. After that it should clear the tab pages and the editor, and reset the title away from "name - ...". Several questions still need a look. Which ProjectName gets written to config after a close, and what does the next start then load? Do Save, Save All, the source add and delete items, the Explorer item and the build commands all cope with no project being loaded? Those commands probably assume a current project, so they may need disabling or a guard. Closing twice in a row, or closing when nothing is open, must do nothing harmful.

Another case is reopening after a close. Choosing Select Project or New Project from the empty state should work just as it does from startup. It must not carry over stale tab pages or editor text from the closed project.

The Form1Tests fixture already opens Form1 on a temporary project and clicks menu items by field name, so a test fits in directly. I would edit the editor text, click menuItemCloseProject, and then check several things. main.c should hold the edited text, and tabControl2 should have no pages. The form title should no longer start with "default - ". A second test should close and then select the project again, and check that main.c comes back in a single tab with its saved contents.